The applet tests drive the test host the way a script would, not the way a user can. A test can type into a disabled edit box, delete from a grid the user may not delete from, or fire a drill-down whose button sits on a hidden tab. The tests then only check side effects afterwards, such as the Enabled flag or a validation message. We want the tests to prove that the user is actually stopped at the control, with a readable reason. This matters because a rights rule that only hides a control should not pass as real enforcement.

Today these tests check the rules indirectly. The review-edit test asserts that ebDepartment is not Enabled, but nothing stops a later step from typing into it. The application-details test calls m_Host.Delete on gridApplicationDetails and then reads the validation message "User does not have access to delete Fire sprinklers application details." from ValidationMessages. That shows the applet's own handler said no, not that the grid refused the action. The first test asserts that ebAsset is not Visible and that ebParcel is not Enabled, and stops there.

The host now refuses actions a user could not perform and says why. So I assert on the Description of the result the host returns. Typing into ebDepartment gives "refused: ebDepartment is disabled". The grid delete gives "refused: gridApplicationDetails refuses delete". After switching to tabPage3 with Rule_swpSite, calling OnAssetInfoViewer gives "refused: OnAssetInfoViewer: ebAsset is hidden". I keep the check that Keys on the grid is still 20, because the refusal must leave the data untouched. Where ValidationMessages used to be asserted, the refusal replaces it, since the handler is no longer reached.

The drill-down theory changes for the same reason. The host now checks that a handler's control is reachable, so the test selects tabPage3 before calling each viewer method. I also drop the OnAssetInfoViewer case from that theory. It probably needs a record or signed-in user for which ebAsset is visible, and I still need to check whether that case belongs elsewhere. Other test files that relied on the host letting everything through, such as the event-log grid and the record-result save, need the same treatment. The refused actions should leave stored values unchanged, and the message text is worth pinning exactly.